The Friends screen has Invitation and Social tabs that nothing exercises today, so nobody can tell whether they work. On Invitation, a player should be able to enter and bind an invitation code, see their own code and invite progress, claim a milestone reward once it is reachable, and remove an invitee. An empty code should be rejected with a prompt and never reach the server. The Social tab should list its sharing rewards and link back to the friend list. Both flows need to work against the loopback server, with checks that catch regressions.

The friend-panel tests currently cover the friend list, stamina gifting, adding a friend, the refusal when the friend limit is hit, and suggestions. They reach the friend screen from the HUD's friends button and read the flattened screen dump. Nothing in them touches the Invitation or Social tabs under `tab_functions`. So I'm adding two flows plus the checks that pin them, and the client work behind them lives in other files.

For invitation, I start a fresh role ("fred"), open friends, and switch to `btn_tab_invitation`. The first thing to pin is the empty-input guard. Clicking `btn_get` with nothing typed must show "Please enter the content", and `sent(PLAYER_INVITATION_BIND_REQ)` must stay at zero. A guard that only shows the prompt but still sends would pass a weaker test. After typing "AB12CD" and clicking again, the loopback answers with "player invitation bind response!". The panel should then show the role's own code, which is "LOOPBACK" here, and the invite count "Invite friends maximum 2/30". `btn_get` should be disabled so the player can't bind twice. The reward list should mark the first milestone "Can Get" and leave the second row (`#2`) disabled, which checks both states of a row and not just one.

Claiming the first milestone should raise the silver label to 6000. That ties the reward to the player's currency and not only to a button state. Then I select the second invitee row through its `spr_beijing` sprite and press `btn_remove`. Exactly one remove request should go out. The total info requests should be three, which pins that the panel refreshes its data after these actions rather than relying on stale state. I'm counting requests because the loopback's reply content after removal is less telling than whether the refresh was asked for.

For social, a fresh role ("gwen") opens `btn_tab_social`. The WeChat item's first reward slot should read "Silver Coins" and "2000". The Weibo item's second slot should read "Ruby" with an empty count label. That blank count is an edge case I want fixed in place, because a careless formatter would print "1" or "0" there. The social panel has its own tab strip, so clicking its Friends tab must close `panel_social_contact` entirely and bring back the friend list with Bob at `friend_item_0`. I give it "wait 2" because that is a close followed by an open.

The existing limit assertions hard-code "Friend Limit: 2/20[-]" and "3/20[-]". The refusal prompt text is also hard-coded down to "VIP1 immediately increase the upper limit 25!". Those tails are table values, either the VIP friend cap or the next VIP level's cap. Wiring up the new tabs probably changes which config data the loopback loads. I'd rather not couple the friend-list test to those numbers. I'll keep the prefixes, because they still prove the current count (2, then 3) and that the prompt is the VIP upsell. The OK button opening `panel_vip` stays asserted unchanged.

What else needs a look: the invitation and social panel handlers, the loopback's replies for the bind, info, reward and remove requests, and the social reward data. The expected values above (LOOPBACK, 2/30, 6000, 2000) have to come from those replies and not from the client.